The in/out traffic report prints wrong data in some rows. On the day-summary rows, the contract-break totals and the six overtime columns are never filled, so they show whatever the previous row left in them. When a day has no more pairs and the report moves to the next day, the next day starts reading from the wrong pair. And when a row has a first pair but no second, the whole row is dropped, so that pair never appears. Each row should show only its own values, with "-" where nothing applies, and no pair should be lost.

The report fills its fields row by row inside the fetch loop. CountTraff walks the days and CountOneTraff walks the in/out pairs within a day. When a branch finds nothing to print, it bumps CountTraff, sets eArgs.EOF to false and continues, which moves on to the next day without emitting a row. Report fields keep their value between fetches unless something overwrites them, so any field a branch forgets to set carries over from the previous row.

The two summary branches fill Contract and Total_WorkTime_In_Pay, each falling back to "-" when the minutes are not positive. They never touch Total_All_Time_Contract_Break, Total_All_Time_Contract_Break_Not_In_Pay, Total_All_Time_Contract_Break_In_Pay or Ov_1 through Ov_6. Those columns probably get real values on the detail rows, so on a summary row they repeat the last detail row's numbers, which reads as if they belong to the summary. These rows have no meaningful value for those columns, so I set all nine to "-" in both summary branches, matching how the other fields there show emptiness. Computing real totals for them would be a feature, not a fix.

The pair branches have two defects. In the first and third slot branches, the fallback else moves to the next day but leaves CountOneTraff where it was. The next day then starts indexing its pairs from the old position and skips its first pairs, or goes past them. Resetting CountOneTraff to 0 wherever the day advances fixes this. Elsewhere it is probably reset when a day ends normally, and I should check that path so the two stay consistent. I reset it next to the CountTraff increment rather than at the top of the loop, because only the day change should clear it.

The second slot is different. By the time it runs, the first slot has already written In, Out and related fields for a real pair. Its else skips the day with continue, which throws away the row and that first pair with it. The existing comment before this block already expects that the first slot can take the day's last pair and the second slot stays empty, so the right fallback is to blank In_2, Out_2, Total_In_Out_2 and Type_Traff_2 and let the row go out. Execution then falls through to the CountOneTraff increment as before, and the next fetch handles the end of the day. I need to check that this increment does not land CountOneTraff on a state that prints a duplicate or empty row. The later branches probably guard against it, but that needs a look.

Other edge cases: a day with exactly one pair should print one row, second half dashed, then the next day starting from its first pair. A day with zero minutes of contract still shows "-" in Contract, as before. The break fields Time_Break_Not_Present_In_Pay and Time_Break_Present_Not_In_Pay are already dashed on these paths, and I leave them alone.

A test should run the report over several days with varying pair counts. Days with an odd number of pairs should show their last pair with a dashed second half. The first pair of each following day should appear, not a shifted one. Summary rows should show "-" in the contract-break and Ov columns, even right after a detail row that had values in them.